The mobile workflow API controllers still refer to the old SST namespaces for paging helpers and the integration layer, and they still carry the SST-branded authorization attribute. The shared libraries are moving to the DALTATO naming, so these references need to follow. Otherwise the controllers are stuck on the old naming and will stop compiling once it goes away. The signatures controller for combined vacation requests, and its sibling workflow controllers, should build against the DALTATO namespaces and authorization attribute. Their routes and behaviour should stay exactly as they are.

This controller imports SST.ExtensionMethods.Paging and SST.Integration. It decorates each action with SSTAuthorizationAction: GetSignatureById, GetCombinedVacationsRequestSignature, GetRequestSignaturesByUser, GetRequestHistory and SaveSignature. The paging types and the integration interface now live under DALTATO.ExtensionMethods.Paging and DALTATO.Integration, with PagingRequest, PagingResult and ToPagingResult on the paging side. So the old usings are the thing to retarget. The authorization attribute follows the same rename to DALTATOAuthorizationAction.

I am doing a straight rename rather than aliasing the old namespace or keeping a shim attribute named SST. A shim would leave two names for the same thing and postpone the cleanup. Routes, HTTP verbs and action bodies stay as they are, so clients see no difference.

The same edit has to go into the other workflow controllers: the master request post, the compensation request signature and final-signature controllers, and the compensation-request-for-a-day-of-rest controller. Each one swaps SST.Integration and the attribute in the same way. I still need to search the whole solution for leftover "SST." usings or SST-prefixed attributes, since any stragglers would break the build. I also have to confirm that DALTATOAuthorizationAction exists wherever the filters are declared, probably under SharedKernel.Global.Filters. A useful test is that the solution compiles. Each action should still hit the authorization filter, so an unauthorized call to, say, GetRequestHistory should be rejected the same way as before.